A voice message that is still uploading after five seconds is marked as failed by a background timer. That timer reads and changes the message's state at the same moment the UI thread may be changing that state or building the message's display text. This can leave the message inconsistent or drawn from a half-updated state. The timeout check and state change should not interleave with UI-thread state changes or rendering.

Right now timerThread sleeps for 5000 ms on a background thread. It then checks whether status is still VoiceStatus.Upload and calls StateChange(UploadFailed), and it holds no lock while doing so. On the UI thread, StateChange and GetAttr touch the same fields. The GetAttr comment even calls it not thread-safe, and GetAttr rebuilds attr from scratch. So the check and the transition can race: the upload may finish between the status test and the call, and the timer then overwrites a success with a failure. GetAttr can also read state while StateChange is halfway through.

I'll mark StateChange and GetAttr with MethodImplOptions.Synchronized, which locks on this. Then I'll wrap the timer's check and call in lock (this) so it uses the same monitor. Because the monitor is reentrant, calling StateChange while already holding the lock won't deadlock. The check has to sit inside the lock; locking only StateChange would leave the check-then-act gap open. A private lock object would be tidier, but Synchronized is the lighter edit, and locking on this still works as long as both sides use it. Other callers of StateChange probably need a look to confirm none of them block on the UI thread while holding another lock. A test should finish the upload right around the 5-second mark and assert the final status isn't UploadFailed.